Several things go wrong with schemas that nest tables. A table's minOccurs and maxOccurs are not picked up, and maxOccurs="unbounded" cannot be read as a number. Adding a child row stops partway through the loop over existing rows, and validation does not check the loaded file against its own XSD. Appending with setData returns the wrong row index, and deleting the selected row leaves the selection pointing past the table. Loading, creating and deleting should stay consistent.

In the schema loop, every start element that is not empty is followed at once by reader.Read(), before HasAttributes is checked. That moves the reader off the element, so name, minOccurs and maxOccurs are probably read from the wrong node or missed, which explains nested tables getting the wrong occurs. I'll drop that early Read. maxOccurs goes through Convert.ToInt32, which fails on "unbounded", so I'll map that value to -1. In the row-creation loop, the `if(!not_stop) { break; }` line stops at the first entry that fails the check. I believe it should skip that entry with continue so the remaining entries still get their rows, though the exact meaning of not_stop needs a look. isValidXml() currently takes no arguments. I'll pass it aFile and mFile + ".xsd" so the loaded document is checked against its own schema, and callers of the signature need updating.

When setData appends a row it returns aIdEntry+1, which is 0 when the caller passes -1. The real index is table.Rows.Count - 1. In deleteRow, after RemoveAt, a selection at or after the removed index should step back by one, so a deleted selected row hands over to the previous one. Tests should check these cases. Appending a third label returns 2. Selecting row 2 and deleting it makes getData return "second". A nested XSD reports maxOccurs 2 and -1, and createRow on the inner table gives one entry.